The FedDraw drawing tests don't test the product's real drawing path. GdiDraw only draws for the product's own assemblies, so the test helper rebuilds GdiDraw's work by hand. It sets up a bitmap, applies each layer's offset, and hands every visible object to DrawObject. If GdiDraw's page and layer handling ever diverges from that copy, the tests keep passing while documents render wrongly. I want these tests to draw a form the way the product actually does, through a document's page thumbnail at 100 %, so they catch regressions in GdiDraw itself.

Today the helper Draw creates a 400 by 300 bitmap at 96 dpi and clears it to white. It initialises a GdiDraw on the graphics, then does the real work with a separate DrawObject. It walks fed.PageList[0].LayerList, sets the offset from the page and layer OffsetX/OffsetY, and draws each object whose Visible is true. That loop is a hand copy of what GdiDraw does internally. The assertions therefore check DrawObject plus my copy of the loop, not GdiDraw's own layer iteration, offsets or visibility rules.

The product already has a path that runs GdiDraw from inside CxCommon: the Thumbnail that makes a document's preview image. Going through it tests the code users actually hit. It is also better than widening GdiDraw's usage check or exposing internals just for tests, which I don't want to touch. Thumbnail.Save takes a file name, a list of documents, a width, a height and a scale. I will pass an ArrayList holding the one form, 400 by 300 to keep the old canvas size, and 100 for the same 100 % scale.

Some things change around it. Save writes a file, so I write a PNG with a Guid-based name in the temp directory, load it, and copy it into a fresh Bitmap. A Bitmap opened from a file keeps that file locked, so the copy lets me delete the file before returning. The thumbnail probably needs page setup from a printer, so the form gets a CxPrinter added to its PrinterList first. That still needs checking against what Thumbnail reads. The usings change too: System.Collections for ArrayList, CoReportsFile for Thumbnail, Fed.Printer for CxPrinter, and the Draw namespace is no longer needed. The class summary should describe the new route.

Edge cases need a look. I am not certain Thumbnail fills the background white or keeps 96 dpi, and existing pixel assertions rely on both. Layer and page offsets now come from GdiDraw, so any test that placed objects relative to the old manual offset math must still line up. The tests should pin down that visible objects land at the expected pixels at 100 %, that hidden objects stay undrawn, and that the background around them is unchanged.